When the data instance in a request is not loaded, the service fails in ways that do not fit the request. Precache with such an id is meant to answer "No loaded data instance …", but it fails before it gets to that check. Sign-in (database, pass-through Windows and guest) relies on the service's own instance pre-check because the authentication lookup can fail outright on an unloaded instance. Precache should reject an unloaded instance cleanly, and the sign-in paths should get their failure from authentication itself rather than from a separate check in front of it.

Today `Precache` first calls `Token.SecurityService.SystemToken(data_instance_id)` and only then tests `system.GetDataInstance() == null`. The comment on `RequireLicensedInstance` says 004's `SystemToken` fails for a tenant that is not loaded, so for exactly the case the null test exists for, the call throws first and the `BadRequestException` with "No loaded data instance" is never reached. I am moving the check ahead of the token. It looks the id up in the same table `RequireLicensedInstance` reads, `LoadAllDataInstancesFromDB()`, keyed by the lower-cased id with null mapped to empty, and only builds the system token after the lookup succeeds. I write this check inline rather than calling `RequireLicensedInstance`, because that helper has its own failure and wording, and precache should keep its existing bad-request message.

The sign-in paths are database credentials, pass-through Windows via `Authenticate` with an empty password, and `AuthenticateAsGuest`. Each one calls `RequireLicensedInstance` before authenticating. That pre-check mainly exists because the authentication lookup in the workflow app service calls `SystemToken` outside its try block, so a bad location throws there instead of being handled. That call is moving inside the try. Once it has, authentication is probably able to report an unknown location itself, and the extra step in front of each sign-in can go. I still need to look at what that try block's handler produces for an unloaded location, and at whether `AuthenticateAsGuest` goes through the same guarded path. The pass-through comment says the instance "must still be licensed", and I have to confirm that authentication enforces that. `RequireLicensedInstance` stays for the API-token path, and I am updating its comment to say so.

Tests should cover three things. Precache with an unknown or null id should get the bad-request message and not some other exception. Each sign-in path against an unloaded instance should end in an authentication-type failure rather than an unhandled error. Precache for a loaded instance should behave as before.